Polygon points have two problems. Reversing the point at index 0 gives an index equal to NumSides, which is out of range, so the reversed point fails validation. Comparing two points orders them by raw index, not by where they lie along the owning curve's parameter interval. Both should give consistent, valid results.

The comparer for polygon points currently compares the integer `index` fields directly. Ordering should probably follow position along the trimmed curve instead. So I want to compare each point's `Param`, clamped from below with `AngleHelper.ClampMin` to its owner's `Interval.Start`. That way points whose parameter falls before the interval start (likely from angular wrap) sort consistently with the interval. Comparing raw indices ignores the owner's interval entirely, so I'd rather not keep it. I still need to check that `Param` and `owner.Interval` are always available for points reaching this comparer.

The reversed-point property computes `NumSides - index`. For index 0 that yields NumSides, which the existing comment admits `IsValidFor` rejects. Taking that difference modulo NumSides maps 0 to 0 and leaves every other index in 1..NumSides-1 unchanged. Tests should confirm that reversing index 0 gives a valid point at 0, that reversing twice is an identity, and that comparison order follows the clamped parameter.